When a campground filter is built without dates, its StartDate and EndDate keep the default DateTime values. The rest of the app, including CampgroundFilterBLL and SavedFilter, treats 1900-01-01 as "no date". As a result, date-less filters are not recognised as empty, and they may be handled as if a real date range were set. New filters should use the same "no date" value everywhere.

Right now SetCampgroundFilter sets accommodations, amenities, segmentations, OpenAllYear and OpenNow, but never touches StartDate or EndDate. They stay at DateTime.MinValue. The emptiness check in the same helper also compares StartDate to DateTime.MinValue. Within this file that agrees with itself, but it doesn't match the convention elsewhere. As I understand it, CampgroundFilterBLL and SavedFilter store and read an unset date as 1900-01-01. A filter that goes through them comes back with 1900-01-01, and then the emptiness check here says it isn't empty. Going the other way, a MinValue date reaching code that expects the 1900 sentinel could probably be treated as a real date, or cause trouble when persisted. So I'll align this helper with the existing convention rather than change those consumers.

I'll add one private static readonly NoDate of 1900-01-01, with a comment saying where it comes from. SetCampgroundFilter will set both StartDate and EndDate to it, and the emptiness check will compare against it. The emptiness check still looks only at StartDate, not EndDate. Any other callers that build filters directly or compare to MinValue still need a look. A test should cover two things: a freshly built filter with nothing selected counts as empty, and its dates equal 1900-01-01.